The three-digit counters in the game scene (the top counter and the score on the board) are created blank and then given their zero image afterwards from a sprite the caller has to pass in. This differs from every other drawn object in the scene and makes the scene setup harder to read. The counters should show "0" as soon as they are created, without callers supplying a zero sprite.

Right now `Digits` calls `Draw` with a null sprite name and sorting order 11 for each of the three digits. A second loop then sets each renderer's sprite to the `zero` argument, which both call sites fill with `numbers[0]`. Elsewhere in the scene, objects are drawn by passing a sprite name straight to `Draw`. So the digits are the odd case: two passes and an extra parameter just to show a zero. I'll have `Draw` take "0" directly and drop the `zero` parameter. That puts the counters on the same path as everything else and removes the second loop. I'm not keeping the parameter with a default, because nothing needs a different initial digit.

The catch is whether the sprite `Draw` resolves from "0" matches `numbers[0]`. The `numbers` array is probably built from sprites named "0" through "9", but I still need to check how it is filled. If it isn't, the starting image would change. Dropping the parameter moves `board` from fourth to third position. Both calls in the controller setup must change so a sprite isn't taken as the parent. A test should build the scene and check that num0–num2 and score0–score2 each render the "0" sprite at order 11. It should also check their x offsets of -0.6, 0 and 0.6, their heights of 4.3 and 1.5, and that the score digits sit under the board.